The PMT calibration in the simulated ELSD never reports a failure. Even when the lamp delivers far too little sample energy, the result reads "Passed: Yes", so operators and our tests cannot exercise the failing path. Calibration should report "Passed: No" when the energy is too low. It should still show the measured energy and factor, and it should still restore the user's gain and release exclusive access. The UI tests around the maintenance and troubleshooting menus also need to survive that work. Today they depend on exact log formatting, internal counters and real file output, so cosmetic changes break them.

The UI test for "Calibrate PMT..." sets the lamp on and the gain to 2.5, then runs the calibration dialog. It asserts that the results read "Passed: Yes" with a sample energy of 1400.0 and a factor of 0.933, and it cancels once along the way. It also checks that the gain returns to 2.5 and that exclusive access is released. It never drives a low-energy case. The report-level test in the other file still asserts "Yes" after `CalibratePmt`. That matches the current behaviour, where the calibration always passes. I am making the pass/fail decision depend on the measured energy, so that second assertion flips to "No" for the state it runs in.

In this file I extend the existing PMT test instead of adding a new one. That way the low-energy run also goes through the gain-restore path. After the successful run I set `LampEnergy` to 600 and press OK on the setup dialog. I wait for the factor 0.400, capture the texts and close. Then I assert "Passed: No", "Sample energy: 600.0" and "Factor: 0.400". 1400 gives 0.933 and 600 gives 0.400, so the factor is probably energy divided by a fixed reference. I only pin the displayed values, not the threshold itself, so the test does not tie itself to where the pass limit sits. The test name grows to say it also fails with too little energy.

The "Set PMT Calibration..." dialog test finds the third coefficient box by control name. The dialog's fields are being renamed to match the A0-style coefficient names, so the lookup changes from "coefficient3" to "a3". That dialog still needs a look to confirm the rename lands on the same field.

The log entry test compares the last line with an exact tab-separated suffix. That ties it to the log's column layout. I only care that the entry carries the instrument ID "ACQ-ELSD#E09001" and the text "Lamp replaced", so two `Contains` checks on the last line are enough.

The NV memory reset test reads `NvMemoryResets` inside the final message handler and asserts it equals 1. That is a simulator-internal counter, and it probably goes away or stops being meaningful. What the user can observe is that the reset has already happened when the confirmation appears. So I capture `LampHours` at that moment and assert it is 0, and I keep the check that `A0` ends up 0. The old separate `LampHours` assertion after the menu click becomes redundant.

The plot test edits `PlotLabel` through the PropertyGrid via `TypeDescriptor`. It saves a real PNG to the temp folder and checks the file signature, and it checks the print title. That depends on the file system, the save dialog's combo box layout and grid internals. What the menus actually promise is that each command opens the right dialog. So I record "properties, save, " plus the plot label seen when the print dialog opens. I close or cancel each dialog and assert the single combined string, with "ELS Detector Plot" as the unchanged default label. With the grid and the encoding check gone, the `System.ComponentModel` and `System.Text` usings become unused and can be dropped.